When adding missing shared parameters to a project, the add-in points Revit's shared parameter file setting at a temporary file. If the file can't be opened, the ISO_PARAMETERS group is missing, or an error is thrown while the parameters are bound, the user's original shared parameter file setting is never restored and the temporary file is left behind. Afterwards the user finds Revit pointing at a file that may no longer exist. The original setting should always come back and the temporary file should always be cleaned up, however the operation ends.

Right now the method saves `app.SharedParametersFilename` into `priorSPFilePath`, switches the setting to `tempSPFilePath`, and only restores it and calls `FileManager.Instance.DeleteFile(tempSPFilePath)` as the very last statements. There are two early `return`s in between, one when `OpenSharedParameterFile()` yields null and one when `get_Item("ISO_PARAMETERS")` yields null. Both skip the restore. So does any exception coming from the transaction, from `map.Insert`, from `GetCategorySet`, or from the binding creation. In every one of those cases the application-wide shared parameter path stays on a temporary file, and that file never gets deleted.

I'm wrapping everything after the filename swap in try/finally and moving the restore and delete into the finally block. I considered two alternatives. One is repeating the cleanup before each `return` and in a catch block. That duplicates code, and the next early exit someone adds would miss it. The other is a small disposable scope object. That adds a type for a single use. A plain finally keeps the early returns as they are and still guarantees cleanup. The transaction keeps its own `using`, so an exception before `t.Commit()` disposes it and probably rolls it back. That happens before the finally runs. The order is right: the document changes are undone first, then the setting is put back.

Some edge cases matter. If `priorSPFilePath` was empty, restoring the empty string is still the correct behaviour. If `DeleteFile` itself throws inside the finally, it would hide the original exception. Whether `FileManager` swallows its own errors still needs a look. The count and log message stay unchanged: the `count`/`missingParameters.Count()` comparison still picks Info or Warning. I'm not catching exceptions in this method; they still propagate to the caller. Elsewhere I'm tightening related error paths. A catch that rolled back silently now logs the exception. A handler that logged an error but then went on to report success now returns early.

A test should check that after a normal run, after the missing-group path, and after a forced exception during binding, `app.SharedParametersFilename` equals its prior value and the temporary file is gone. It should also check that the document has no partial bindings when the exception path is taken.